Each time the capture view resizes its render texture to a new write size, it creates a fresh RenderTexture and drops the previous one. The dropped textures are never destroyed, so repeated captures leak GPU and native memory. They should be cleaned up properly.

Right now, when the size has to change, the code reads the depth from renderTex and calls Release() on it. It then allocates a new RenderTexture(writeWidth, writeHeight, fil) and assigns it to displayCamera.targetTexture and RenderTextureRef. Release() only frees the hardware surface. The RenderTexture object itself stays alive as an unreferenced native object, so every resize leaves one behind.

I can't simply Destroy the old texture. The first one may be the asset serialized into RenderTextureRef, and destroying a project asset from script is wrong. So I will keep a private field, createdRenderTex, that remembers the texture this component allocated. I only call Destroy when renderTex is that same instance. A test should resize several times and check that the texture assigned in the inspector survives while the earlier created ones are gone. The last created texture is probably still alive when the component goes away, so teardown needs a look.